While waiting for a lock command's reply, a Heartbeat event is currently reported as a communication failure, and any other unexpected event kind is reported as "lock was removed". These are backwards. A Heartbeat should report the lock as removed, and other unexpected kinds should be logged as communication failures, so operators get accurate diagnoses.

In AwaitResult, the next sequence number is taken before waiting. An Alarm event is handled as the reply. After that, the check throws LockException with "lock.was.removed" whenever EventKind is not Heartbeat. So every unexpected kind is treated as a removal, and a Heartbeat falls through to whatever follows, probably the logging and communication-failure path. The summary comment describes the same inverted mapping. The fix is to flip the comparison so only Heartbeat throws the removal exception, and to rewrite the comment to match. I'm not adding a new branch, because the fall-through path already does the logging and failure handling for everything else.

The Alarm path has to stay as it is. No other files change alongside this, but I still need to check whether callers or the event producer rely on the old mapping. A test should pin three cases. A Heartbeat while awaiting must throw the removal LockException. Some other non-Alarm kind must take the communication-failure path and not throw that exception. An Alarm must still produce the normal result.